The tree list view is built on a plain tree view. Its "selected items" collection only ever mirrors the single selected item, and it does not act like a list: rows cannot be handled as one flat sequence. Column headers also do nothing. Users cannot tap a header to sort, a column cannot say whether or which way it is sorted, and a column cannot carry app data with it. I want a tree list view that behaves like a list box showing a hierarchy, with real list selection and keyboard expand and collapse. Apps should be told which column header was tapped and be able to mark it handled. Each column should record its sort direction, or none, and hold arbitrary data.

Today `TreeListView` derives from `TreeView`. Its constructor sets `DefaultStyleKey` to its own type. It keeps an `ObservableCollection<object>` called `SelectedItems` that `OnSelectedItemChanged` clears and refills with the new value, so it never holds more than one item. The columns are an observable collection of `TreeListViewColumn`, each with a `Width` dependency property and an `ActualWidth`. Nothing on the control reacts to a header.

The root cause is the base class. A `TreeView` has single selection and nests its containers, so the control has to fake list behaviour on top of it. There is now a `TreeListBox`, a `ListBox` that flattens the hierarchy: it shows the children of `RootItem`, and under each expanded item that item's children, indented one level deeper. A `TreeListBoxItemAdapter` supplies each item's children and expansion, and Right and Left expand and collapse the selected item. So I am rebasing `TreeListView` on `TreeListBox` rather than patching `TreeView` further. Selection then comes from `ListBox` itself, and the hand-kept `SelectedItems` and the `OnSelectedItemChanged` override go away.

The constructor that set `DefaultStyleKey` goes too. I still need to check how the default style and template for `TreeListView` are found after this. The existing template was written for a tree view and probably needs reworking into a list box with a header row. Consumers bound to the old `ObservableCollection<object>` `SelectedItems` now get `ListBox`'s own selection, so those bindings need a look.

For headers, I add a `ColumnHeaderTapped` event and a protected virtual `OnColumnHeaderTapped` that raises it. Its args carry the `Column` and a settable `Handled` flag. The template's header code still has to call `OnColumnHeaderTapped`, and whatever default sorting we do should probably respect `Handled`. On `TreeListViewColumn` I add a nullable `SortDirection` of `ColumnSortDirection`, where null means unsorted, and an `object Tag`. Both are plain properties, not dependency properties, so a header glyph bound to `SortDirection` will not refresh on its own. That is an edge case to keep in mind.

Tests should pin down these points:
- `ColumnHeaderTapped` fires with exactly the tapped column.
- `Handled` round-trips through the args.
- A new column starts with `SortDirection` null and `Tag` null.
- The view, as a `TreeListBox`, lists expanded children under their parents and supports list selection.